When a firmware package's data section isn't a whole multiple of the 128-byte write block, the update's progress overshoots at the end, so the progress display doesn't land cleanly on 100%. Progress should stop exactly at the total size, so users see a correct completed update.

The app and external-flash write loops advance AppUpdateWriteAddress and ExFlashUpdateWriteAddress by 128 after each block. They then report progress as the address minus the storage offset (plus AppSize in the data loop), out of AppSize plus DataSize. When a section's size isn't a multiple of 128, the last block pushes the address past the section end. The reported value then exceeds the section size, and in the data loop it exceeds the overall total. I clamp each section's written byte count with Math.Min against AppSize or DataSize. Clamping only the final percentage would also work, but clamping per section keeps the app and data portions consistent. The write logic and checksum commands stay untouched.

The test packs a data size of 0x404 (1028 bytes), which is not a whole number of 128-byte blocks. It waits for the update to report success, then asserts that the progress label reads "100%". It also asserts that the device stub logs that the AppDataCheckSum over 1028 bytes matches, so the test shows the whole data section arrived as well as the display being right.